The report scripts keep writing `(object[])Tabl(n)` whenever they set up the TOrder and TKumul tables for SqlSorti. The casts add noise and hide what the assignments mean. I want these assignments to read as plain `TOrder = Tabl(n)` across the reports, with sorting and subtotals unchanged.

This report builds its sort and cumulation tables from the p31 > p32 comparison. When it holds, TOrder comes from Tabl(0) and TKumul from Tabl(3), and SqlSorti runs with 41. Otherwise TOrder comes from Tabl(0, 2) and TKumul from Tabl(0), and SqlSorti runs with 51. Both branches then print the "Razem" line through DruP. The explicit object[] cast on Tabl's result looks redundant, probably because Tabl already returns a type that can be assigned to TOrder and TKumul. Dropping the cast only compiles if that is true, so I still need to check the return type.

I'm making the same edit in every report that uses this pattern, not only this one. In this file I leave the Tabl(0, 2) call as it is, because I haven't confirmed that overload's type here. The arguments, the 41 and 51 codes and the DruP calls stay the same. The check is that the project compiles and each branch passes SqlSorti the same tables as before.